Container editors have no shared names of their own, unlike prototypes and instances, which expose theirs on their managers. Code that works with any kind of container has to reach into the global container vocabulary for the four names all containers share: the container class, an object's container, the members, and the prototype of a container's items. I want those four names available on the container editor itself. Separately, cloning a dataset configuration now has to be told the prototype of the container's items. Container cloning has no prototype to pass, and its behaviour must not change.

ContainerEditor holds the editing logic that every kind of container shares. Create stamps a creation date. It takes a Uid from settings or makes a 32-character hex GUID, and stores it only when the container has no Uid fact yet. It then runs EditOrCreate and writes the creator fact only when the request comes from an account. EditOrCreate strips the security entry from settings and replaces notification settings only when that key was present. Delete can remove the container's prototype unless it is a system one. All of this refers to the vocabulary through the unqualified `Names`, which today resolves to the namespace-level Platform.Core.Names.

Other managers already follow a pattern: PrototypeManager and InstanceEditor each carry a nested, `[QNameConstants]`-marked Names class that re-exposes the part of the vocabulary they own. Container editors have nothing like it. I'll add a nested Names on ContainerEditor with exactly the four shared names: Template, Container (mapped to ContainerObject), Member and PrototypeId. Each is just an alias of the matching Platform.Core.Names.Container constant. I'm keeping the set small on purpose. The rest of the vocabulary stays where it is, and the doc comment says that inside the container editors it is reached as Platform.Core.Names.

Adding that class has a knock-on effect inside ContainerEditor and every subclass: the nested `Names` hides the namespace-level one. An expression like `Names.Container.CreationDate` would then bind `Container` to the new QName field, and the rest would not compile. So every existing reference here has to be fully qualified as Platform.Core.Names. That covers CreationDate, Common.Uid (both the settings key and the fact), Creator, Security, NotificationSettings and the PrototypeId lookup in delete. I'd rather qualify these than rename the nested class. A different name would break the convention the other managers use, and callers could no longer write ContainerEditor-style `X.Names.Member`. InstanceEditor.Names.IsSystem is already qualified, so it is unaffected. Subclasses such as TaskContainerManager have to qualify their own references the same way. Any other subclass that uses bare `Names` probably needs the same treatment, and I still need to check them.

The second part is the dataset clone. DatasetConfigurationManager.Clone takes a new trailing argument for the prototype of the container's items. TaskContainerManager passes the prototype id from its config when it clones the dataset templates. In ContainerEditor, the loop that clones each dataset of the old container into the new one has no prototype in hand. I'll pass null there. I could look up the old container's PrototypeId fact and pass it along, but that would change what a container clone produces. I want this change to leave cloning behaviour as it is. I still need to confirm that Clone treats null as "no prototype" the way the old signature did.

Edge cases are mostly about not changing behaviour. The Uid still comes from settings first, and the existing-fact check still guards the write. The settings keys still use LocalName, so the client-facing keys keep the same strings. The notification-settings distinction between a missing key and an empty list is untouched. The creator fact is still skipped when there is no AccountId.

Tests should pin down a few things. Each of the four new names equals its Platform.Core.Names.Container counterpart. Create still writes the creation date, a Uid from settings or a 32-character GUID, and the creator only for account requests. Security entries in settings are still dropped. Cloning a container still clones its datasets and records the old-to-new dataset mapping in the clone context. Creating a task container with a prototype id now hands that prototype to each dataset template clone.